In the level selection controller, the local variable that holds the player's total flight time is misspelled as playerTotalFightTime. It should be renamed to read "Flight", matching playerGameInfo.flightTime and the per-season flight-time requirements. That way the unlock check reads clearly and nobody mistakes it for a fight or combat stat.

The season-unlock loop reads playerGameInfo.flightTime into a local float called playerTotalFightTime. It then compares that value with flightTimePerSeasonRequired[i] for each season button. Wherever the value is at least the required amount, the matching entry in seasonsToUnlockArray is set to true. The logic is correct, but the local's name drops the "l". Everything around it says "flight", so the name reads like a typo or a separate combat value. I'll rename the local and update its single use in the comparison. The comparison stays >=, and the rest of the loop is left alone.

Because the variable is local to this method, no other file or serialized field depends on its name. The rename should not change what compiles or how anything behaves. Existing unlock tests, if there are any, should still pass unchanged: a season unlocks exactly when total flight time meets or exceeds its threshold. While I'm cleaning up nearby code, I'm also dropping redundant parentheses around planeSelectedSprite.position in PlaneSelection. That is purely cosmetic.